The managed offset-shape wrapper's enums repeat their type name in every member. Callers have to write BRepOffset_Mode.BRepOffset_Skin or GeomAbs_JoinType.GeomAbs_Arc, which is noisy and unlike normal .NET enums. The members should read BRepOffset_Mode.Skin and GeomAbs_JoinType.Arc. The shorter Initialize overloads must still default to skin mode and arc joins, and must still pass the same values to the native builder. No overload signature or runtime behaviour should change. Only the spelling of enum members should differ, and the library must keep building.

The four shorter Initialize overloads all forward to Module1.ajdf with fixed defaults. The overload without a mode supplies BRepOffset_Mode.BRepOffset_Skin. All four supply GeomAbs_JoinType.GeomAbs_Arc for the join type. Each one casts these managed enum members to the matching global:: native enum before the call, and false fills the remaining flags. These overloads name the managed members directly, so once the enums drop the prefix they no longer compile.

The fix here is mechanical. I refer to BRepOffset_Mode.Skin and GeomAbs_JoinType.Arc, keep the casts to global::BRepOffset_Mode and global::GeomAbs_JoinType, and leave every other argument as it is. I considered two alternatives. The first is to keep the old prefixed names as duplicate members with the same value, perhaps marked obsolete. That would leave the clutter in IntelliSense and defeat the goal. The second is to pass raw integers cast to the native enums. That would hide which default is meant. Keeping named members keeps the defaults readable.

The casts only work if each renamed member keeps the same underlying numeric value as before. The rename must not reorder or renumber the enum declarations, because the native side reads the value, not the name. Callers who pass an explicit Mode are unaffected in this file. Their own call sites elsewhere probably spell the old member names, though, so I need to search the project for the BRepOffset_ and GeomAbs_ prefixed members. Those are most likely in other offset and fillet wrappers and in any samples, and they need the same rename. Other enums in the project may follow the same pattern and are worth a look for consistency.

A test should check that each short overload behaves the same as the full call with Skin and Arc passed explicitly, for example by comparing the resulting offset shape. It should also check that the managed member values of both enums still match their native counterparts, so the casts stay correct.